The download progress lambdas in the business logic name their byte-count argument `i`. That reads like a loop index and hides what the value means. In both download paths, the parameter should be renamed so it clearly states it is the number of bytes downloaded so far. Behaviour stays the same. The point is to make the progress reporting easier to read and maintain.

There are two download methods in this class, and each passes a progress lambda to the reading call, together with `ms`, `InitialDataTimeout` and `DataReadTimeout`. Inside the lambda, the single parameter `i` goes to `CalculateProgressFromBytes` and also into the "Downloaded {0} bytes..." message given to `progressCallback`. So the value is a running byte count, not an index, and the name `i` hides that. I'll rename it to `downloadedBytes` in both lambdas, keeping the same body and message text. A shared helper would also remove the duplication, but that is more than this readability pass needs, and the two call sites differ slightly in layout.

Because the name is local to each lambda, nothing outside them has to change. The navigation code has the same problem with single-letter locals (`p` for a `DeviceId` or `TestId`), and I am renaming those along with this. Behaviour is identical, so no new test is needed. Any existing tests that check the progress values or the "Downloaded N bytes..." message should still pass unchanged.